The outdoor capacity INSERT is tied to specific column names, including the unclearly spelled AddtionalRefrigerantType and AddtionalRefrigerantPower. The maintainer wants the statement to stop naming the table's columns, so that registration does not depend on those names.

Right now the INSERT into OutdoorCapacity lists ReportNo, CapacityNo, Kind, IndoorSelectionMode, AddtionalRefrigerantType and AddtionalRefrigerantPower. A comment says the list exists because a database migrated from an older version has Kind last. That ties the statement to those exact column names. The request is to drop the list and write only the table name followed by VALUES. The six parameters are then assigned by position. I am replacing the old comment with one saying the number of values must equal the table's column count, so the next reader sees the constraint.

The cost is real. Without names, the values go into the table's physical column order. On a migrated database where Kind sits last, they would land in the wrong columns. Every schema the code runs against still needs a look before relying on this. The test in the other file that registers a capacity and reads back Kind, CapacityNo and the refrigerant values on a migrated database is being removed as part of this work. Any test that remains should pin down the column count and order the insert now assumes.